Decoding received packets through PacketFactory.GetSpecificPacket is broken for two types. A Calculator packet parses its ID but the method still returns null. A Join packet reads the local client name one byte too late, so it does not decode what JoinPacket itself writes. Both types should decode into real packets whose contents match what their classes produce.

In the Calculator case the code parses the hex ID from the payload into calcID two characters at a time. Then it breaks out of the switch without setting ret, so the method returns null. The fix is to build a CalcPacket from calcID. The Join case reads hubLength from temp[0] and the hub name from bytes 1 through hubLength. It then takes the second length from temp[hubLength + 2], skipping the byte at hubLength + 1, and the client name from hubLength + 3. As the existing comment says, the JoinPacket constructor writes that second length at hubLength + 1 with no gap. So the decoder is off by one.

I could add padding on the writing side to match the reader. I would rather move the reader, so the wire format JoinPacket already produces stays as it is. With the read moved, the minimum-length check becomes hubLength + 2. The remaining-length check and the SubArray start shift from hubLength + 3 to hubLength + 2. The empty-payload guard before reading hubLength stays in place. A test should round-trip a Join payload such as a 3-byte hub name followed by a 3-byte client name, and check that the type and payload come back unchanged. A second test should check that a Calculator payload of ASCII hex digits yields a non-null packet of type Calculator with the same payload.